When a program's icon groups are listed for picking, each entry shows the record's default text dump with every field and a byte array, not the group's name. The list should show just the resource name, such as "103", so users can tell the groups apart.

Group is a positional record carrying Name, Index, Cursor and the Ico bytes. A list control that is handed these records probably falls back on ToString to label each item, and a record's compiler-generated ToString prints the type name and every property, including the byte array's type. That is what the list shows today. The summary comment already says Name is the resource name, a numbered group's number as text, so it is the natural label.

I could map the groups to strings or set a display member where ProgramDialog fills its list, but then the dialog would have to turn the chosen label back into a Group. Overriding ToString on the record keeps the objects themselves in the list and the selection typed. Records allow a user-written ToString, which replaces the generated one. I only change how the record prints. Equality and the other members stay as they are. A test should check that ToString returns exactly Name, for example "103".